The carry-over row that the scrap-rate (Zmetkovitost) view shows for the selected group is taken from the wrong date. To find the "last record before the start of the year", it looks at the latest date across all groups. So another group's later entry, for example one dated 31 December, can hide the selected group's own last record. Each group should carry over its own latest record before the start date. The test data should exercise this situation.

The query that fetches the opening row for a group already filters the outer rows by Storno = 0 and col_Skupina = @col_Skupina. The extra condition in squeryDoPolozkyBezDatumu, though, compares col_Datum to a subquery that takes MAX(ZZ.col_Datum) over every non-storno row before @start, with no group filter. If any other group has a later date before @start, that maximum belongs to the other group. The outer group filter then matches nothing on that date, and the carry-over comes out empty. The fix is to correlate the subquery on the same @col_Skupina parameter. That is simpler than reworking the query into a join or a window function, and it keeps the existing parameter binding. I also update the comment so it says the date is the group's latest.

The fixture in this SQL seed file is where the bug has to be made to show. Group 2 already has a row on {{Y-1}}-12-30. I add a group 1 row on {{Y-1}}-12-31 with the values 999 and 999, which are hard to mistake for anything else. Before the fix, loading group 2 for year Y would pick the 31st and return no group 2 carry-over row. After the fix it should return the 12-30 row with 50 and 45. A test should pin down that group 2's carry-over row is that 12-30 entry, and that the 999 values never appear for group 2. Because I am adding a row to group 1, existing expectations for group 1 probably need a look: its carry-over date and totals may now shift to the 31st.